When posting a sale or voucher, a database error in one of the DAL insert methods pops up a message box and then quietly returns 0. The calling code carries on posting the remaining lines, so a voucher can end up half-written, and a failed line looks the same as one the procedure skipped. Failures should show the message and still stop the caller.

Each of these insert methods in PointofSale.DAL, including insert_transactions, keeps cmd_st as 0 and wraps the command in a try. On any exception the catch shows ex.ToString() in a MessageBox and falls through to return cmd_st. The boxed row count of 0 is therefore ambiguous: the procedure may have affected nothing, or the call may have blown up. The doc comment on insert_transactions says as much: a caller posting several ledger lines for one voucher gets no exception to stop on. The result is partial postings with no signal to roll back. The fix I'm choosing is to keep the MessageBox, since users rely on seeing the error, and add a bare throw after it in each of the four catch blocks. A bare throw keeps the original stack trace. I could return a sentinel such as -1 instead, but callers would have to check it, and every existing caller already treats 0 as normal, so that would change nothing in practice.

Callers now have to cope with the exception. Any caller that loops over lines, or that wraps these calls in a transaction, should probably catch the exception and roll back; that code still needs a look, as does any UI path that would now crash unhandled. I'll update the comments to match. A test should force one insert to fail, for example with a bad account id, and check that the exception reaches the caller. It should also check that a successful call still returns the row count.